The explore-land tile detail panel mediator no longer builds. Its using block names namespaces that the project no longer provides or that are not namespaces at all, so the animation enum it needs is out of scope. Once imports are fixed, the bare names for the game data manager and the face center probably become ambiguous. The panel must compile again and behave exactly as before: same lineup, power colouring, sweep button, model display, action purchase and close flow. It should also match the import and qualification style being applied to the other mediators and managers.

Today the mediator opens with a spread of using directives: CfgHelper, TableHelper, ALDAREX, AnimationRunner, CEvent and DRARIRO. Throughout the body it refers to GameDataMgr and FaceCenter by their bare names. That covers the data lookup in OnInit, the player-power comparison that picks green or red text, the action timer in ActionUpdateView, the hero lookup for the 3D model, and the open and close calls for the team-select, buy-action and info faces. It also uses AniType.LiDai when playing the model's animation. None of this logic is wrong. The trouble is only in how names resolve.

AnimationRunner is used here as if it were a namespace. AniType is reached through it, so AnimationRunner is probably a type that holds the enum. A plain using directive cannot name a type, so that import has to become a static import. A static import brings the type's nested types into scope, and AniType.LiDai keeps resolving without touching the call site. CfgHelper, TableHelper and DRARIRO appear to have no remaining uses in this file, and they probably no longer exist as separate namespaces. ZMG seems to be where that material now lives. So I drop those three and import ZMG once.

The harder part is ALDAREX. If I keep importing it alongside ZMG, GameDataMgr and FaceCenter probably become ambiguous, or ALDAREX may not be importable the way it used to be. One option is to add using aliases for those two names at the top. Another is to qualify every use as ALDAREX.GameDataMgr and ALDAREX.FaceCenter. I'm going with full qualification. It is explicit at each call site and easy to search for. It is also the form the other files in this sweep use: the level manager, the team face mediator and the thief face mediator all qualify these names inline. An alias would read more cleanly, but it would make this file the odd one out. It would also hide which ALDAREX member is meant if a ZMG name with the same spelling is ever wanted here. CEvent stays imported, and CloseFace already spells out CEvent.ZEventCenter, so nothing there changes.

Every reference has to be caught, or the file still fails to build. Besides the obvious ones, the ternary in the power label reads GameDataMgr.playerData.Power three times. I must not miss any of them or change the comparison: fight <= Power still means green and anything else red. The same care applies to the playerdata local in ActionUpdateView, the heroData.GetHeroUnit call in the hero-event branch of the model setup, and the three FaceCenter calls. I should also check that PlayerData, HeroUnit, UIModelDisplayType, JSUtil, TimeMgr and the float-text types still resolve once DRARIRO and the helper namespaces are gone. Presumably they come from ZMG, UI or the global namespace now, but that still needs a look.

Other files have to move in step. The thief panel shares the same imports and the same action-timer code, so it gets the identical treatment. The level manager and the team face mediator drop DRARIRO and ALDAREX in favour of ZMG and qualify GameDataMgr. Anything else still importing DRARIRO, CfgHelper or TableHelper will break the same way, so I'll search the project for those directives rather than fix files one at a time.

For verification, the first check is a clean compile with no ambiguity warnings. Beyond that, behaviour should be identical, so a test or manual pass should cover a few cases. Opening the panel on a tile should bind exploreLandData. Recommended power equal to the player's power should show green. A hero-event tile should still load the hero model with its own offsets and the LiDai animation. The buy-action, formation and close buttons should still reach the same faces, and closing should still remove the PT_EA_CLOSE_FACE listener.